The trip-leg string formatting divides delays by a bare 60000 in two places to get whole minutes. That magic number is easy to mistype and can drift from the date/time helper's own notion of a minute. It should use the shared value, with identical output.

The string method prints the origin and destination planned times. When IsRealtimeMonitored is set, it appends "+" and the delay: RealTime minus PlannedTime, divided by the literal 60000. The comment says times are in milliseconds, so a delay of 150000 shows as "+2". The same literal appears in the origin and destination parts. I want both to use DateTimeHelper.MS_PER_MIN, so this code and GetTimeString agree on the unit. I will not build a separate local constant or helper.

Nothing else needs to change, but I have to check that MS_PER_MIN equals 60000 and is an integer type. If it were a double, the division would stop truncating and print "+2.5" where "+2" is printed now. A test should pin a 150000 ms delay to "+2" and a zero delay to "+0". It should also check that a leg without realtime monitoring gets no suffix.